In RefreshAllViews, the single-letter list `v` and the loop variable `View` are hard to read. `View` also reads like the Android View type, even though it holds a tracked slot with `view`, `position` and `Order` members. The local names should describe what they hold, and the method should behave exactly as before.

Today RefreshAllViews copies ObjectViews into a list called `v`. It orders that list by Order, with null entries counting as 0. It then loops with a variable named `View`, skips nulls and any entry whose position is at or past Objects.Count, and reads `.view` and `.position` from the rest. The names cause the trouble. `View` shadows the Android View type that this codebase uses elsewhere, and `View.view` reads badly. Each element is really a slot record, so I am renaming the snapshot to `Slots` and the loop variable to `Slot`. That way `Slot.view` and `Slot.position` say what they are.

I am keeping the query syntax and the null-tolerant ordering as they are. Rewriting them would turn a rename into a behaviour question. The existing comment about null slots still fits. The same naming cleanup is happening in a sibling file, for `thView`, `params2`, the fragment `v` and the base-ID list. No test should see any difference: the refresh order and the skip conditions stay the same.